Each back-office and till test class sets up its own temporary database and saves and restores the database path, the settings and the logged-in cashier by hand. The copies have drifted: the office job tests leave gx enabled while the till tests turn it off, and the main-window tests restore only the settings dictionary. I want one shared, consistent setup and teardown for these classes, so every test starts from the same till settings and leaves nothing behind.

OfficeJobTests opens a fresh temp .db under the "job-" prefix. It points SqlHepler.DbPath at it and builds a new zConfig with printing, qx and the birthday reminder off. Dispose puts back the old path, config and cashier, then deletes the file. TillJobTests, GoodsJobTests and MainTests carry near copies of the same code. TillJobTests also sets gx_enabled to "否" and OfficeJobTests does not. MainTests changes info.zCon.Str on the live config and keeps only that dictionary to restore. The bookkeeping is the same everywhere, but the details differ.

I'll move it into an abstract base that implements IDisposable. It takes the file prefix, keeps db and zSqlite visible to subclasses, and saves the old path, the old config, a copy of its Str dictionary, and the cashier. Its virtual Dispose restores all of these and deletes the file. Copying Str matters because of MainTests: it writes into the existing config object, so putting back the reference alone would leave that config changed. A static tillSettings helper gives the office and till classes one definition of the no-print, no-qx, no-gx, no-birthday config. The office tests now get gx off too. That matches the till and should not affect back-office reports, though it deserves a run to confirm. OfficeJobTests overrides Dispose. It still closes its open Form_Main and Form_Pos windows first, then calls base.Dispose, then removes its exported files. GoodsJobTests keeps its own plain zConfig.

The show-and-pump idiom in openMain also repeats across classes, so it becomes Ui.Show(main). The existing office tests should pass unchanged. I also want to check that after each test the global DbPath, config contents and cashier match what they were before.